When a manual statement is added and opened in the Client Invoice Details screen, its status box should carry the traffic-light colour for its status. A new manual statement is "Statement Pending", so the box should show amber. Today nothing confirms this. Users rely on the colour to read a statement's state at a glance, so a statement that opens without it is misleading and needs fixing and guarding.

The test AddManualStatementOpensTheNewStatementInItsDetails inserts a client, adds a manual statement for it, and opens the Details screen. It then checks only two things: that the screen's ClientInvoiceID matches the ClientInvoice row saved for that client, and that the client name box reads "Manual statement client". It never looks at InvoiceStatusNameTextBox, so a statement that opens without its status colour would pass. I still need to check whether the screen paints that box when a statement is opened directly after Add Manual Statement. It probably does so only on some other load path, and if it does not here, that code needs fixing too.

The new assertion reads details.InvoiceStatusNameTextBox.BackColor on the UI thread through Ui.OnUI and compares it with #FFC000 parsed by ColorTranslator.FromHtml, the amber for Statement Pending. I compare ToArgb values instead of Color objects, because a named Color and the same colour built from ARGB are not equal even when their values match. I also extend the test's summary to say that the status shows on its traffic light's colour.